Parts of the Go parser spell token and node types as bare numbers, such as 7, 8, 56 and 61, instead of by name. Reading a lookahead check or tree-building call means looking each number up in the token table. If the vocabulary is ever renumbered, these checks can silently go wrong: struct or array types stop being recognised, or send and receive channels swap. The files also carry unused or redundant using directives and aliases. I want the parser written with named types and only the imports it uses, with parsing behaviour and tree shapes unchanged.

Today the send-channel rule builds its root with adaptor.Create(8, KW_CHAN172) and the receive-channel rule with adaptor.Create(7, KW_CHAN176). The comments say these two fixed node types are the only thing that tells a send channel from a receive channel. In the constSpec lookahead, LA99_0 and LA98_0 are compared against named tokens such as CHAN, IDENTIFIER, KW_CHAN, KW_FUNC, LPAREN and TIMES, plus the literals 56 and 61. The other partial files do the same with 45, 51, 56, 61 and 67. One of them even carries a comment explaining that number-only tokens belong with their named neighbours.

The numbers are tied to the current token numbering. That is the real fragility. Nothing links 56 to the struct keyword or 61 to the opening bracket except the token table. A reader cannot check the decision sets against the grammar comments without that lookup. I will replace each literal with its constant. Going by what a type can start with, and matching the other partial files, 56 should be KW_STRUCT and 61 should be LBRACK. The channel nodes become AST_SENDCHAN for 8 and AST_RECVCHAN for 7. Before committing, I still need to confirm each of these against the token definitions. If any mapping is off, a decision set would change meaning, so the intent is a pure rename. Send and receive especially must not be swapped, since downstream code probably dispatches on those node types. I prefer named constants over adding more explanatory comments. A name keeps working when the vocabulary changes, while a comment next to a number does not. This also lets the comment in the other file about number-only tokens go away.

The using block has collection aliases: IList, ArrayList, IDictionary and Hashtable. It also has whole-namespace imports of System.Collections and System.Collections.Generic, a CommonTreeNodeStream alias that is already covered by Antlr.Runtime.Tree, and an inner using Antlr.Runtime that repeats the outer one. I believe none of these names is referenced in this file. The compiler will confirm that once they are gone. The sibling partial files get the same treatment, including trading fully qualified Antlr.Runtime.* and GoParser names for short ones. Those files share the same literal token numbers in their expression and var-spec lookaheads, so they need the same substitutions, for example 67 becoming MINUS. I will search the remaining partial files for any leftover bare token numbers.

For edge cases, the constSpec rule must still behave exactly as its comments describe. A type start or EQ takes the optional part. A bare EQ skips the type, so both "const x = 1" and "const x int = 1" parse. Any other token ends the spec, leaving AST_TYPE and AST_VALUES empty. With the named constants, a spec whose type begins with struct or a left bracket must still take the typed branch.

Tests should cover a few things. First, a constSpec whose type starts with struct and one whose type starts with a bracket should both parse through the typed branch, and an identifier-only spec should still produce empty AST_TYPE and AST_VALUES. Second, a send-channel type and a receive-channel type should produce roots of the right, distinct node types. Each root should keep the KW_CHAN token's text and have the element type as its only child. A quick assertion that the new constants equal the old literal values would also guard against an accidental renumbering.